The hotkey window code has gathered a lot of needless clutter. Objects are created and then replaced at once, fields are set to empty strings just before they get their real values, and some temporaries are used only once. The same pattern shows up in the entry control and in the DPI helper. This makes the startup and layout paths harder to read and review than they need to be. We want these paths tidied so their intent is easier to follow, with no change to visible behaviour, registered hotkeys, layout sizes or DPI results.

Today AddDefault starts by creating a new HotkeyItem and then throws it away by assigning the result of hkInfo.GetSettingOfDefault to the same variable. The rotation and flip branches do the same with GetSettingOfRotation and GetSettingOfFlip. In the clear.fi branch, sFKey and sVKey are set to "" just before sFKey is set to "F12". In the remote control setup, sFKey, sVKey and sPath are all set to "", and sPath is then set from SetRemoteControlPath. None of these first writes can be seen by anything, so they are dead stores that only make the reader wonder whether they matter.

The other spots are single-use temporaries. The startup path keeps an ArrayList from GetHotkeyArray only to call ToArray on it. The layout code keeps pnelDefault.Size in sCbDefault only to read its Height. The update loop keeps cbItems[i] in sCbItem for two calls, and the ODD check keeps hkItems[i].sPath in x for one IndexOf. I'll inline each one and declare hkItem at the point where it is first assigned. For the ODD check, the "ODD path" comment moves onto the if.

The one place I have to be careful is the empty-string resets. sFKey = "" is plainly overwritten right after. Before I drop sVKey = "" in the clear.fi branch, and the sFKey/sVKey resets in the remote control block, I need to confirm that each field is assigned again before it is read, for example in the lines that follow or inside the registration or entry setup. In the remote control block, hkItem is reused from earlier code rather than newly created. So if a field there is not reassigned, its old value would leak through, and I must keep that reset. Only the writes I can show are overwritten should go. The sPath = "" reset is safe because SetRemoteControlPath replaces it on the very next line.

I am choosing plain inlining over a larger restructuring, such as a helper that builds and registers each default row. The aim is readability with the same behaviour, and a helper would change the shape of AddDefault and invite review of ordering. The comments in the code depend on that ordering: AddDefault must run before UpdateCombination, and arItems must stay aligned with GetHotkeyArray. Keeping the same statements in the same order keeps those promises visibly intact.

The same cleanup applies in two other places. The entry control's SetFileDescription computes iWidth and iERoginX and never uses them. The DPI helper's TransDPI and GetReverseDPI copy the int into a double before multiplying or dividing. Since dRatio is probably a double, input * dRatio and input / dRatio already use floating point, so (int)(input * dRatio) truncates exactly as before. I should confirm dRatio's type so the division does not become integer division. In GetShortByRatio, sResult is first set to sOriginal and then overwritten, so it can be declared at the Substring call.

A test should show that nothing observable moves. The default, rotation, flip, clear.fi and remote rows should register the same hotkeys with the same descriptions and paths. The clear.fi row should stay Ctrl+F12 with ID 212. pnHK should get the same computed height. Stored ODD paths that are missing from arODDs should still be greyed. TransDPI and GetReverseDPI should return the same integers for a spread of inputs and ratios, including non-integral results where truncation matters. GetShortByRatio should still keep 21 characters plus "..." for length 50 at 0.5.